The "select all" checkbox above the grids syncs the row checkboxes at the wrong moments. It misses keyboard toggling and can fire when the box's state has not changed. It should update the rows exactly when a user clicks or toggles the box. Setting it from code should still leave the rows alone.

In UcResourceSearch, ckbAll_MouseCaptureChanged copies ckbAll.Checked into column 0 of every dgvSuggestion row. It is wired to MouseCaptureChanged. That event follows the mouse, not the checkbox. It probably fires when capture is released even if the press was dragged off the box and nothing toggled, and it never fires when the user toggles with the space bar. So the rows can be rewritten with an unchanged state, or not updated when they should be. The same handler pattern appears across many forms and user controls, including ckbVendor in UcComplimentResource, so I am rewiring all of them together.

I am choosing Click, not CheckedChanged. Select_ACQITEMIDList and the cell click handler set ckbAll.Checked from code. CheckedChanged would then retick or clear every row, and Click is not raised by that. Click also runs after the box has toggled, so reading Checked still gives the new state. I am keeping the method names to limit churn and updating the doc comments to match. Tests should check these cases:
- one mouse click sets every row to the new state;
- the space bar does the same;
- a press dragged off the box changes nothing;
- assigning Checked in code leaves the rows untouched.